Some test assertions are too loose to catch real regressions. The advance-payment test passes as long as the page name "AdvancePayment.aspx" appears anywhere in the page, and the favourites test only checks the end of the URL after a delete. These tests should check the exact redirect script and the exact landing URL, so that a wrong redirect fails the test.

After a successful save, the advance-payment test only checks that "AdvancePayment.aspx" appears somewhere in admin.Html. That string could come from a form action or a link on the page, so the check passes even when the script that sends the user back is missing. I want to check the actual redirect, this.location = "AdvancePayment.aspx", with the quotes escaped in the C# literal. This assumes the page writes that exact script text, so I still need to check how the page builds it. The favourites test uses EndsWith("/MyFavorite.aspx"), which also accepts a wrong path or a different virtual directory. Comparing member.Url against site.BaseUrl + "MyFavorite.aspx" pins the full address. That probably needs BaseUrl to end in a slash, which I should confirm.

The same tightening is going on in other test files. Ordering checks that compared IndexOf results are becoming Assert.Matches with [\s\S]* patterns. The IndexOf comparisons pass when the first string is missing, because -1 is less than any position. There is also a 200-status check after a UPI login. Here I keep the same style: assert the exact text or URL, and keep each test's meaning unchanged.